ReportZoomVM no longer builds against the current report-builder and view-model APIs. The report-update element construction and the file-manager generation result in the text/Excel/web-service path no longer match their signatures. Report execution and file-only models must compile and behave as before.

Two spots in ReportZoomVM break. When it builds the temporary MiseAJourReportElementVM around a ReportExecutionCellule, it passes only the cell. The constructor probably no longer supplies defaults for its remaining parameters. So I spell them out: null, string.Empty, null, false, null. I keep the object initializer with IsChecked = true, so the cell is still checked before ReportExecutionVM runs. I need to confirm these values match what the old defaults meant. The same pattern appears elsewhere, where a lambda naming by ObjetBinded.Nom is now passed explicitly.

In the Modele.IsModeleFichierSansChargement branch, _ReportBuilder.GenererGestionnaireFichier now probably returns the IRetourAvecErreur interface, not the concrete RetourAvecErreur. Typing the local as the interface is simpler than downcasting. A cast could fail at runtime if another implementation comes back. I still need to check that RetourAvecErreur<string> accepts an IRetourAvecErreur when wrapping the failure. Tests should pin two things: a failed file-manager generation still returns an error result, and a cancelled export still leaves a new workbook unfrozen.